The till can only be brought up through its full load path, and the steps after the licence check (engine creation, the table check, background services, closing the splash and showing the sales screen) are locked inside that routine with no handle on the engine they make. Automated tests need to run exactly those steps on a fresh database and then inspect the running engine.

Today the load routine, probably LoadThread given its "LoadThread Sales Screen Ex" log text, runs straight on after saving the ECR record. It sets the "Starting" splash text, builds m_ProcessKeys from the form's controls, sizes the splash progress bar, runs CheckAllTables, and on failure calls ExitApp and returns. Otherwise it goes on to the argument handling, the services and the sales screen, which sits in a try/catch that only logs. The engine is kept in a field, and nothing outside the routine can start just this tail or get the engine back.

I will cut the routine at the point after SaveEcrRec. The tail becomes a public StartAfterLicence function on frmBase, and the old routine ends by calling it, so a normal start runs the same steps in the same order. The function returns m_ProcessKeys. When CheckAllTables fails it still calls ExitApp, then returns Nothing, so a caller can tell the two outcomes apart. The existing call ignores the result, which is fine. I am not copying the steps into the test project, because a copy would drift from the real start. The test fixture sets up what the earlier steps set, shows the form on its own STA thread and calls the function from a different thread, the way LoadThread does. A test should check that every table class has its table, that the last-version file holds the version string, that the options are initialised, and that the engine is in sales mode.